The library no longer resolves the name `User` cleanly: across many files, unqualified `User.PK_Person`, `User.Sprache` and similar uses are ambiguous or bind to the wrong symbol. The `Zertifizierung` file also carries imports that widen what is in scope. Every reference should resolve to `Midetec.eCLib.User` again, and the build should compile with behaviour unchanged.

Today the `Zertifizierung` file imports an `EnumObjektFilter` alias from `ArbeitsListe`, makes `Midetec.eCLib.Translation.Translation` static at file level, and makes `ValidationQueries` static inside the namespace. Those static imports pull every static member of those classes into unqualified lookup. Together with the ambiguity around `User` that other files hit, that is probably part of the name clash, or at least dead weight. Before I drop them I still need to confirm that nothing in the file calls a translation helper or a validation query member unqualified, or uses `EnumObjektFilter` by its short name. If something does, I qualify that use instead of keeping the import.

Elsewhere I fully qualify `User` as `Midetec.eCLib.User` instead of renaming or hiding the conflicting symbol. That keeps the edits local and mechanical, and it leaves behaviour alone. One file also gains `using IDataAccessLayerBase;` alongside its qualified `User`. The check is that the solution compiles and that stored-procedure parameters such as `@FK_User` and `@Sprache` still receive the same values.